Logging in a second time in the same session misbehaves. The login result handler seems to run more than once, and the re-sending of stored track times keeps its old progress, so the player-data update comes at the wrong point instead of after this login's own re-sent times. Separately, when two requests go out in the same frame, such as a time and the achievements lock string as the report sends them, one answer can reach the other caller. Each login should count only its own re-sent times, and each server answer should reach exactly the caller that asked for it.

Both login paths do `OnPrivateLogin += LoginResult` and then copy `OnPrivateLogin` into `RetrieveDataCallback`. Every login adds one more subscription, so on the second login `LoginResult` runs twice for one answer. Nothing else in these paths seems to subscribe to `OnPrivateLogin`, so plain assignment is enough. It keeps exactly one handler and needs no matching unsubscribe. The re-send block after login, which runs when online, logged in and with a stored player, walks the "sp", "df" and "rj" prefixes over six tracks each. It counts with `totalPlayerTracks` and `currentTrackSeted` and waits on `OnSetTime` through `HandleOnSetTime`. Those counters are never reset, and the handler is probably subscribed again inside the loop. A second login therefore starts from stale counts with a duplicate handler. Before the loop I will zero both counters and remove `HandleOnSetTime`, so the loop adds it back exactly once.

The second problem is in `RetrieveData` and `GetData`. Each reads the shared `RetrieveDataCallback` or `RankingCallbackEvent` only when the answer arrives. If another request started in the meantime, say a time and then the achievements in the same frame, the field already points at the later caller, and the first answer goes to the wrong place. I will copy the delegate into a local at the start of the coroutine and invoke that local. I prefer this to queuing callbacks or passing them through `parameters`, because it leaves every caller unchanged. A null callback is still simply skipped.

In these loops `yield return www` suspends until the download finishes, so `timer <= timeout` is only checked once the request is over. Yielding null polls every frame instead, which lets the timeout end the wait. I will apply the same change to the third request loop further down.

Tests should pin the following. With all 18 track times stored, a login should see 18 `OnSetTime` answers before `OnUpdatePlayerData` fires. Logging in again should again fire it after 18, not at a count carried over from the first login. Each time also sends the global one, and those answers count too. Sending a time and the achievements in the same frame should give exactly one achievements answer, carrying the lock string, and exactly one `OnSetTime`.